The code no longer compiles. The status-effect lookup `StatusEffectDB.IReadonly.TryFindStatusEffectInstanceHandle` now takes a parameter called `expectedToFind`, but the loot-list filtering code still passes `expectToFind`. Both places that check a loot list's required status effects need to use the current parameter name. The filtering behaviour should stay exactly as it is.

In both places, the loot-list filter loops over `RequireAllStatusEffectsFilter` and asks `statusEffectDBRo.TryFindStatusEffectInstanceHandle` whether the player has each required effect. It passes `expectToFind: false` so that a missing effect counts as a normal filter miss and not an error. In the first place a miss returns true. In the second it sets `allConditionsValid` to false. The method's flag is now named `expectedToFind`, so the old named argument no longer binds. Related renames in other files follow the same pattern, for example `TryGetInteractableData` and `GetCharacterClassType` now take `expectToFind`.

The fix is to rename the argument at both call sites and keep the value `false`. I'm keeping the named-argument form and not switching to a positional one. The name documents why a miss is tolerated, and it stops a later reordering of parameters from silently changing which flag gets the value. There is no change in logic. A test should check that a player without a required effect is still filtered out, and that this produces no error logging.